Pressing a toolbar button in the UI tests goes through a helper in the Seeds module that invokes the toolbar's click directly, not through the test app's `Do` the way taps and focus events do. ListTests also uses its own private shortcut that calls the form's handler directly. Toolbar presses should behave like other simulated taps and be reachable the same way from every test.

Today `Seeds.Press` reflects into `ToolBar.OnButtonClick` and invokes it on whatever thread the test runs on. Every other simulated input in `Running`, such as `Tap` and the `OnGotFocus` raise, is wrapped in `[Do]` so it runs where the forms live. ListTests adds a second path: a private `Toolbar` helper that calls `objReadWrite.ToolBar1_ButtonClick` directly through `app.Do`. That skips the real `OnButtonClick` dispatch, so it would miss other handlers attached to the bar. So presses have two inconsistent routes, and the module one does not marshal at all.

I'll move `Press` onto `Running` as an instance method, keeping the same reflection call but wrapping it in `[Do]`. Then I'll delete the Seeds version and the ListTests helper. Every caller, in TreeView, Category, Export, ColumnView, NoteView, ItemView and List tests, becomes `app.Press(bar, button)`. Any other caller of the bare `Press` needs a look too, since it would stop compiling. The tests themselves pin this down: the saves, new items and deletes they check should still happen when the press goes through the real toolbar dispatch.